The sleeve rules configuration form no longer builds against the reworked shared configuration action bar, because it still sets button-visibility options that no longer exist. It needs to use the bar's current options while keeping the same layout: export/import area and help/logo visible; load-from-file, restore-defaults and save hidden.

Right now the designer code on this form sets ConfigurationButtonVisible and HelpButtonVisible to true, and LoadButtonVisible, ResetButtonVisible and SaveButtonVisible to false. The action bar control has been reworked. Its flat per-button flags are replaced by group toggles, exposed button objects and a differently named save switch, so these assignments no longer compile. I follow the mapping the other forms use. HelpButtonVisible becomes LogoVisible. Reset becomes RestoreDefaultButton.Visible. Save becomes ShowSaveButton. Load becomes ImportFromFileButton.Visible. ConfigurationButtonVisible has no direct twin in the other forms. I read it as the export/import group, so it becomes ExportImportVisible set to true, but that guess needs checking against the control.

Order matters here. I turn ExportImportVisible on first and hide ImportFromFileButton afterwards, so the form shows export without import. If the group setter resets its child buttons, doing it the other way round would bring import back. I still need to check how that setter behaves. A test should open the form and confirm that export and the logo show, while import, restore-defaults and save stay hidden.